Signed 8-bit (I8) record values are rendered as characters instead of numbers when formatted as text, both for single values and for I8 arrays. They should be written as decimal numbers, like I16, I32 and the other numeric types, so that output is readable and consistent.

The I8 property hands the signed byte back as a char. The scalar formatting branch calls ToString on that char with InvariantNumericCulture, and the array branch deliberately casts each element of ArrayDelta.Value.ArrI8 to char before calling ToString. A char formats as the character itself, not as its code, so an I8 value comes out as a control code or an odd symbol while every other numeric type prints as a number. For the scalar case, I cast the property's char back to sbyte before formatting. I choose this over changing the property's return type, because other callers probably rely on the char form. If the property builds the char from the sbyte, the cast should recover the original value, negatives included, as long as the conversion is unchecked. That needs a quick look at how the property stores the byte.

In the array branch I format each element directly. ArrI8 is probably already signed bytes, so no cast is needed, and the separator and comma logic stay as they are. I also update the array comment and add one to the scalar branch, since the array comment currently describes the char formatting as intended. Tests should cover -128, -1, 0 and 127 in both the scalar and array paths. They should check that the output is plain decimal text and that array items are still joined by commas.